In SetNewQualification, the local web-service object is named obmsQualification. That looks like a typo and does not match the objWs/objDs naming used nearby. It should be renamed so the method reads consistently and is easier to maintain. Behaviour must stay exactly the same.

SetNewQualification creates a wsQualificationMaster and takes its dsQualification dataset. It builds a new row with PKID 0, the given qualification name and the global user ID, adds the row, and returns the result of wsSaveData. The only problem is the variable name obmsQualification. It reads like a misspelling and sits oddly beside objDsQualification in the same method. The sibling methods, such as SetNewDepartment, probably use an objWs-style prefix for their service objects. That is worth a quick look to confirm, but I'm only changing this one method.

The fix is a pure local rename to objWsQualification. Both places the variable is used need it: where the dataset is fetched and where wsSaveData is called. Nothing outside the method can see this local, so no other code changes. No tests are needed beyond a build that compiles, since the saved row and the return value stay the same.